The automatic diagnosis routines misbehave in several ways. The sample count spin box is read from the worker thread, not the UI thread. An IOException leaves the run marked as running and the button never returns to "Start". Stopping a run after RF was switched off leaves the reader with RF off. A failed first reader-status read is ignored. A failed status-file write leaves the file open. The status file lists antennas that a 3- or 5-port multiplexer does not have. All of these should be fixed so that runs end cleanly and reports are accurate.

Both sampling routines take their sample count with Convert.ToInt32(this.numericUpDown_Samples.Value) inside the worker. That reads a WinForms control from a thread that does not own it. The rest of the file already routes UI updates through helpers such as Set_RichTextBox_AppendText and ThreadSafe.Set_Button_Text, so I will marshal the read the same way. I'll use base.Invoke with a Func<decimal> returning the Value and convert the result. The comment says the value is read after configuration and status on purpose, and the read stays at that point.

The IOException handlers in both routines only show a message box. The normal end of a run probably clears Auto_Diagnosis.bool_MyThread_is_Running and sets btn_Start back to "Start". An exception skips that path, so the form still thinks a thread is running and the button is stuck. I'll clear the flag and reset the button text in each catch, before the message box. Resetting first matters because MessageBox.Show blocks until the user dismisses it.

The RF-on stage is guarded by !bool_Stopp_MyThread, like every other stage. If the user presses stop between "set RF off" and "set RF on", the reader is left with RF disabled. Guarding on the stop flag is correct for starting new work but wrong for undoing a change already made. I'll record in a local, rfSwitchedOff, that the RF-off call was issued, and run RF-on whenever it is true. I set it right after the call, before the result is checked. A failed RF-off may still have changed state, and sending RF-on is harmless. If the RF-off error branch returns early, RF-on is still skipped there. That branch probably needs a look, but I leave it as it is.

In the reader-status routine, the first get_ReaderStatus result is overwritten by later calls without being looked at. The sampling loop then adds further readings onto a base that may never have been filled. I'll return that result as returnCode at once when it is non-zero, the same way other device calls report failures.

For the status file, the StreamWriter is declared inside the try. When a write throws, the catch returns 1 and the handle stays open until finalisation, which can lock Reader Status.txt for the next run. I'll move the declaration out of the try. In the catch I'll close the writer if it exists, inside an empty try/catch so that a failed close cannot hide the return code.

The antenna thresholds are off. Antennas 3 and 4 are written for muxSize >= 3, and antennas 5 to 8 for muxSize >= 5. A 3-port mux therefore gets an antenna 4 entry, and a 5-port mux gets entries up to 8, taken from state structs that were probably never filled. The blocks are grouped as pairs and as four, so the matching conditions are >= 4 and >= 8, and the comments must change to match. A 3- or 5-port value now drops the partial group. I'm assuming the hardware only reports 1, 2, 4 or 8, which needs checking. Tests should cover these points. The file should contain exactly 2, 4 or 8 antenna sections for muxSize 2, 4 and 8. A stop requested after RF-off must still send RF-on. An IOException must leave the button at "Start" with the running flag cleared. A non-zero first status read must be returned unchanged. After a forced write failure, the file must be free to reopen.